The character panel has redundant `as GameObject` casts where it instantiates the "new" badge, and sibling files carry similar noise: a needless float cast and an unneeded `@` escape on an enum member. These trigger analyzer warnings and make the code harder to read. Clean up these spots so the code reads plainly, without changing behaviour: badges still appear on unviewed characters, and font sizing and reward mapping stay the same.

In charaPanel, the badge is created in two places. One is for characters flagged true in `hasChara`, meaning not yet viewed. The other is when `isShow` is true. Both calls pass `fieldSean.instance.newIconPanel` to `Instantiate` and then cast the result with `as GameObject`. If `newIconPanel` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. I still need to confirm that declared type. If it were typed as `Object`, dropping the cast would stop the code from compiling. After the call, the badge is still parented with `SetParent(..., false)` and nothing else changes.

The same kind of cleanup applies elsewhere. In the text loaders, `originalFontSize * size` is probably int times float, which C# already promotes to float. That means `Mathf.FloorToInt` gets the same value, and 25 × 0.9 still floors to 22. In dataManager, `levelDataGoal.@field` refers to the same enum member as `levelDataGoal.field`, so the switch case and the analytics string do not change. There is no new logic to test. The build should compile cleanly, the "new" badge should still appear on unviewed characters, and font sizes should come out the same as before.